The global configuration dialog (GlobalConfigEigenschaften) has two problems. First, its binding sources and image collection are created without an owner. They are probably never cleaned up when the dialog closes, and the designer cannot manage them properly. They should be owned by the form and released with it.

Second, the mail recipient check is too strict. It reports malformed addresses even while mail is disabled, although the user cannot edit the disabled field to fix them. It also treats a blank entry after a trailing ';' as an address. Validation should apply only while mail is enabled, and blank entries should be ignored.

In InitializeComponent, ConfigBindingSource, serverInfoBindingSource and imageCollection1 are built with parameterless constructors. Nothing ties them to the form, so they are not part of any container the form tears down. The usual WinForms designer pattern is a components container that the form's Dispose disposes. I expect a components field and a Dispose override to exist already in this partial class, but I still need to check both. If the field is missing it must be declared, and if Dispose does not dispose components, nothing I do here takes effect.

My fix is to create this.components as a new System.ComponentModel.Container at the start of InitializeComponent. I then pass it to the BindingSource and ImageCollection constructors. This is exactly what the designer emits when it owns these components, so it should survive regeneration. Disposing each object by hand in Dispose would also work. However, that puts logic in a place the designer rewrites, and it is easy to forget the next time someone adds a component. The container has to be created before anything uses it, which is why it comes first. The grid, editors and group boxes are controls and are already released through the control tree, so they stay as they are.

The validation fix is in the recipients handling of another file. The required-input message "Bitte Empfänger eingeben." still appears only when checkEditEnableMail is checked. The per-address loop now also runs only under that condition, so a disabled, uncorrectable field no longer shows an error. I also switch the skip test to string.IsNullOrWhiteSpace. This means "a@b; " or a stray space after the final ';' no longer gets parsed as an address. I update the comments to match both changes.

Tests should cover several cases. With mail disabled, a memo containing garbage should produce no error. With mail enabled and an empty memo, the prompt should appear. With mail enabled and a trailing ';' followed by whitespace, there should be no error. With mail enabled and a malformed address, an error should still appear. For the designer part, I should check that disposing the form also disposes the two binding sources and the image collection.